The Dragon Spire dialog no longer builds against the reworked attribute query API and the dropped JSON and balance dependencies. It still needs to show a selected hero's attack bonus, taken from the attack multiplier for that hero's type, with the same value and formatting as before.

The dialog currently imports GameBalance and SimpleJSON. I don't think anything in it still uses either, and those namespaces are probably on their way out of the project, so I'll drop both imports. The real break is the attack-bonus line. It calls AttributeStore.Instance.Query for ATTACK_MULTIPLIER with a base of 0f and passes the hero's type under the named argument targetHeroTypes. The query's hero-type filter is now named heroTypes, so that argument name no longer resolves.

I'll keep it as a named argument rather than switching to positional. Query has a long tail of optional parameters: context, target, modifier, then hero ids and more, going by the call in SetupMarchDialogController. Passing it positionally would mean spelling out every default before it and would risk sliding the list into the hero-ids slot. The argument itself stays a one-element list holding userHero.heroType, so the displayed percentage shouldn't change.

Other callers need the same sweep. SetupMarchDialogController no longer passes showErrors: true for the reinforcement caps, so those calls are already updated. I still need to search the rest of the project for targetHeroTypes and showErrors callers.

A test should pin down that the attack bonus text for a hero equals the multiplier queried for exactly that hero type, shown through DisplayPercent. It should also cover a hero with no modifiers, which should show +0%.